The shared constants class in the EML converter names most of its strings after numbers: ThreeOne, FourZero, SixThree, TwelveSeven and so on. Nothing in a name says what it holds, so readers must jump to the definition to learn that ThreeNine is a path separator or that SixThree is the CSV extension. Mix-ups go unnoticed in review. The named strings should get descriptive names that reflect their content or purpose, and every caller should be updated. Every value, and the behaviour of the converter, must stay exactly as it is today.

ConstantsDll is a flat bag of public static and const fields: appearance names, export type labels, file extensions, toolbar icon keys, help text, report line prefixes and status titles. Most of them carry numeric-word names like FourFour, FiveNine or ElevenSeven. A few, such as LicModalSegue, StatusColumn, TBInstallFlag and strDContents, already have meaningful names. Callers read like explPath + ConstantsDll.ThreeNine + ConstantsDll.FourZero + ConstantsDll.ThreeNine, which gives no hint that this builds Desktop/Fendatix/<product>. In the table view, the icon-selection chain checks names against NineFive and NineSix and assigns EightTwo as an icon key, so the intent is opaque.

The fix is a pure rename. I name each field after what it holds or where it is used. ThreeOne and ThreeTwo become DarkAquaAppearance and AquaAppearance. FourOne becomes ImapSslPort, FourTwo becomes RootNode, and FiveSeven becomes FolderMarker. The report prefixes get a Report* family, the toolbar icon keys an *Icon family, and the non-breaking-space fragments an Nbsp* family. I use the content rather than the old numbering wherever they disagree. NineFive holds the "Step 4" text and NineSix the "Step 3" text, so they become HelpStep4 and HelpStep3, even though that breaks the old ordering. ElevenFive and ElevenNine hold the same "Converted Contacts Count: " string. I keep both and name them for the context they serve, ReportFolderContacts and ReportFileContacts, rather than merging them, because merging would mean touching call sites beyond a rename.

I could wrap these in nested static classes or enums, or move them into resources. That would be a much larger change to every call site and to how values are typed. A rename keeps each field's type, its static-versus-const modifier and its value byte-for-byte. The compiler then proves I haven't missed a reference. Fields whose purpose I can't pin down confidently stay as they are for now: ConfigThreeThree, ThreeFour through ThreeEight, TenThree through TenEight, SixZero, ThirteenOne through ThirteenThree, ThirteenEight and ThirteenNine. Guessing a wrong name is worse than leaving a neutral one.

The values need care. They include \u00A0 characters, \r\n sequences, leading and trailing spaces, and multi-line verbatim strings. Each one must survive unchanged, because some are concatenated into paths, some are compared against node names, and some are shown to users. The const fields such as AbtModalSegue, ProdCellId and the column titles probably match identifiers in storyboards or table column titles by value. Since only the field name changes, those lookups keep working. AbtModalSegue now matches its own value, which is convenient.

Every file that references these fields has to change with them. That includes the view controller that checks appearance, builds the Desktop output path, sets the IMAP port and builds the root Node. It also includes the table delegate that picks icons, and the CSV export code that builds the VendorName + CsvExt file name and the AttachmentsDir folder. Other files probably reference the report and status strings too. Once this file is updated, a full build will flag every missed reference. I also want to grep for nameof or reflection-based lookups of these names, since the compiler won't catch string-based references.

For verification, the project must build cleanly. A simple test could compare each renamed field's value against its expected literal, especially the separator, extensions, port, Nbsp fragments and report prefixes, so that a later edit can't alter a value under cover of a rename. A conversion run to CSV and MBOX, checked against an earlier output, should produce identical paths, file names and report text.